The scroll view misbehaves in three situations. When no Panel is assigned in the inspector, it never binds to its parent panel. Jumping straight to a page leaves stale momentum behind, so the panel drifts after the jump. If a frame has zero delta time, the velocity becomes NaN or infinite. Scrolling should stay stable in all three cases.

At the moment Start only calls AddLocatorTransform. A scroll view whose Panel was not wired up in the inspector stays unbound, even though a helper, findParentAndBind, already walks up from a transform to find one. I'll call it from Start when Panel is null, passing our own transform, before the locator is added, so the locator setup probably sees a bound panel. The page-jump path sets mLocatorTransform's localPosition directly. It leaves m_LastFrameLocatorPos and m_CurrentLocatorVelocity untouched, so the next update treats the teleport as a huge per-frame displacement and projects momentum from it. Resetting the last position to the target and zeroing the velocity right at the jump is simpler than special-casing the update loop.

The velocity calculation divides by Time.deltaTime. When the game is paused or timeScale is 0, that gives NaN or infinity, which then spreads into the position. I'll guard it so velocity becomes zero when deltaTime isn't positive. Tests should check that there is no drift after a page jump, that velocity stays finite at zero timeScale, and that a scroll view with no Panel assigned gets bound.